The game's bundle-server address falls back to a local folder under the current working directory. That ties shipped game code to the test setup's stubs layout and to whatever folder the process happens to start in. The game should only read the configured address, and the host that runs it should supply the default.

Today the `BundleServerURL` getter reads GAME_BUNDLE_SERVER_URL. When that is empty, it builds a file:// URL from `Environment.CurrentDirectory` plus stubs/bundle-server. Only after that does it apply the DQ handling. So the game class knows the repository layout and depends on the working folder. That breaks as soon as a test or tool starts somewhere else. I am removing the fallback so the getter just reads the variable. I use `?? ""` rather than leaving it null, so the later DQ logic and any string concatenation still get a string. The `System.IO` import is then no longer needed, and the summary comment should say the player sets the value when it is not given.

The other half is the player. Before game code reads the address, it probably has to set GAME_BUNDLE_SERVER_URL to the built server when the variable is absent, and I still need to check where that happens. In the same spirit, the bundle builder should take `BUNDLE_LOAD_PREFIX` from `AS.ResourceLoad` in the assembly instead of parsing a source file. A test should check two things: with the variable unset, the game getter returns an empty base, and a player run still resolves bundles from the built server.